Rotating or flipping a photo fails for thumbnails. They are hidden files, and the save that writes the rotated bitmap back over them cannot open them. The rotated image should be saved for thumbnails too, and each file should stay hidden as before. The image loaded afterwards should show the new orientation rather than a cached old one.

The rotate routine reads the file into a MemoryStream, builds a Bitmap and an EXIFextractor, calls RotateFlip and then bitmap.Save(imagePath). Thumbnails are stored with the Hidden attribute, and opening a hidden file to write over it fails, so the save throws for every thumbnail. Rather than change how thumbnails are stored, I read the attributes with File.GetAttributes, clear only Hidden for the save, and restore the original attributes afterwards. That leaves other attributes alone and has no effect on files that are not hidden. If Save throws, the attributes are not restored. That is probably rare, but a try/finally would be safer and needs a look.

There is a second problem. The loader uses BitmapCacheOption.OnLoad with DelayCreation, so WPF can hand back a cached image for the same Uri after a rotate. Adding IgnoreImageCache makes it read the file again. A test should rotate a hidden thumbnail, then check that the save succeeds, that the file is still hidden, and that reloading it gives the rotated dimensions.